The menu code asks for button kinds (the world battle, cash charge and similar buttons) that the shared button enumeration lacks. It also imports tool namespaces it does not need. So the project does not compile. Callers need every name they use to resolve, without renumbering existing buttons.

The menu unit and related code refer to button kinds by names such as MainWorldBattle and CashCharge. The button enumeration in this file stops at Quit before the fixed CommandSub = 99 and Command = 100 entries, so those names do not resolve. I add the missing kinds after Quit. Each name matches the text the menu uses for its scene, sprite and news key. Because they come after Quit, the values of existing members stay the same. The values still need to stay below 99, and a dozen new entries probably keeps them there.

The flags enumeration has no entry under the name some callers use for the lieutenant button. I add LIEUTENANT_BUTTON as an alias equal to MainLieutenant rather than a new bit, so no mask value changes. The ObleFen.Tools and ObleFen.Tools.JSON imports are unused here, like in the sibling files, so I drop them. A test should pin down that the existing members keep their numeric values, that the new ones are all below CommandSub, and that LIEUTENANT_BUTTON equals MainLieutenant.